The test suite reaches the versus-mode boss by repeating the same reflection-and-cast expression, reading the "AIPlayer" field as IAIPlayer and casting it to Player, in several places. It is noisy and easy to get subtly wrong. I want one readable way for tests to get the boss of a screen, used everywhere, with test behaviour unchanged. Tidy the field get/set helpers' duplicated lookup the same way.

Today the tests fetch the boss with an inline expression, casting the IAIPlayer from GameDriver.Get on the "AIPlayer" field to Player. It appears where the VersusHistory boss is killed by zeroing Vida.vida, and twice in the Versus scenario: once to capture the boss, then again after the screen is re-awaited. There is already a PlayerOf helper that wraps GameDriver.Get for "ActivePlayer", so the natural fix is a sibling private static helper, BossOf(GameScreen), that performs the same get and cast. That keeps the tests reading in terms of game concepts rather than field names. It takes GameScreen, which probably covers Versus and VersusHistory. Keeping the cast inside the helper means one place to change if the field type or name moves. The cast still throws if the AI is not a Player, same as now.

In GameDriver, Get and Set each repeat the loop that walks target.GetType() up through BaseType, searching for a declared instance field with public and non-public binding flags, and throw MissingFieldException(name) when none matches. I am pulling that loop into a private Field method that returns the FieldInfo; Get and Set then just call GetValue or SetValue on it. Semantics stay the same: same flags, same exception, same first-match-from-most-derived order. A test needs nothing new; the existing boss-defeat flows reaching LevelCompleteScreen pin it.